In LvUpCharAnimation, `Start`, `HeroAnim` and `HeroLvUp` each use two lines to read the parent object's name into a throwaway variable and then parse it into a hero index. This noise repeats throughout the script. The goal is a tidier version of the same logic with identical behaviour, matching a cleanup going on across related UI scripts.

Today `Start`, `HeroAnim` and `HeroLvUp` each copy `gameObject.transform.parent.name` into a local `nm`, then compute `int.Parse(nm) - 1` to get the zero-based `id` into `General.heros`. Nothing else reads `nm`, so I can fold the parent name straight into the `int.Parse` call. This is purely cosmetic. The parse still runs on every coroutine tick, and a parent whose name isn't numeric still throws, exactly as it does now. The minus-one offset stays as it is, and so do the `General.HeroLoad` guard and the sprite indexing through `move[ct]` and `win[ct]`.

I considered caching `id` once in `Start` as a field instead of reparsing in each coroutine. That would change timing if the parent were renamed or reparented at runtime, and it goes beyond a no-behaviour-change tidy, so I'm keeping the inline parse. Other scripts that use the same parent-name idiom get the same treatment. No new test is needed beyond checking that the level-up and idle animations still pick the correct hero sprites.